Every MibelixUPD instance shares a single account list today. Loading UPD data for one bank connection mixes its accounts into the others, and calling Clear on one instance wipes the accounts of all of them. Each instance should hold its own accounts, and Clear should affect only that instance.

In MibelixUPD the Konten property returns m_Konten, which is a static readonly list. Every instance therefore reads and writes one shared collection. AddUPD appends to it, so two UPDs loaded for different users or banks land in the same list. Clear on any instance empties it for everyone. The class comment describes this shared behaviour. I want per-instance lists, so I make m_Konten an instance field and keep it readonly. I update the class and AddUPD comments to match.

KundenID stays static. I am leaving that alone here, and the comment still says it is shared. Callers that relied on seeing accounts through a fresh MibelixUPD instance probably need a look. AddUPD still appends duplicates when called twice for the same account. A test should build two instances, add a segment to one, and check that the other's Konten is empty and that Clear on one leaves the other's accounts in place.